The built UI canvas has no camera of its own. Code that converts screen points to UI positions through a UI camera, such as the tutorial's pointers and highlights over pen elements, has nothing to work with. The UI layer needs a camera that maps one pixel to one unit, drawn over the world view.

Today the canvas-building method adds a Canvas, fills in a UICanvas, hides the SatisfactionMessage child and returns. Nothing under the canvas carries a Camera. Code that maps screen points through a UI camera probably gets nothing or the wrong mapping. That matters now that the tutorial steps, like "Open Enclosure", point at things on screen. I'll give the canvas a "UICamera" child holding an orthographic camera. Its orthographicSize is half the screen height and it sits at the screen centre, so one pixel equals one unit. It sits at z -100, so it faces the canvas plane from in front.

The culling mask is 1 << 5, the UI layer only, so the world isn't drawn twice. The camera clears only depth and has depth 1, so it draws after the main camera without blanking it. Screen size is read once at build time, so a resize later would leave it stale. That is acceptable for the test host. The tutorial tests should check that the overlay shows and that taps on pens still reach the world.